Items that carry a quest, such as a shipment found in a wreck, sit in the player's hold, but the player cannot do anything with them. Once docked at the town the quest names, the player should be able to right-click the item in its slot and advance the quest from that menu. That completes it and pays the offered gold.

Today ShowContextMenu in UIItemIcon builds its popup from three choices. Equip appears when an inventory item has a matching equipment slot, Store when a vault slot is free outside the town vault, and Discard for inventory items. A quest item gets the same menu as cargo. Nothing lets the player act on the quest it carries, so a found shipment can only sit there, be stored or be thrown away. I'll look up the item's quest through MyPlayer.GetQuest(mItem) once, next to the equip and vault lookups. The new entry is offered only when a quest exists and its canAdvance is true, so the menu itself decides when the player is docked in the right town. A separate button or a dock-time check would duplicate that rule. Choosing the entry calls quest.Advance(). The onChange closure captures the quest variable, which stays non-null because the entry only exists in that case.

The test should pick up a wreck shipment and dock at the town it names once set up. It then right-clicks Cargo0 and chooses Advance, and asserts the offered gold shows in the status bar. The "Advance" label also probably needs a localization entry, which I still need to check.